Once a Hulk enemy is dead, further Punch or Kick hits still play its GotHit animation, lower its health and run the death steps again, so the corpse keeps reacting. A dead Hulk should ignore these hits.

Right now OnTriggerEnter in HulkEnemyScript calls anim.Play("GotHit") and enemyDie(playerHit) for every Punch or Kick trigger without looking at death. Inside enemyDie, health is lowered and every call at or below zero runs the death block again. That block turns off navigation and pushes the body, so each later hit repeats the push and the rest of the teardown. The cleanest fix is to check death at the two call sites in OnTriggerEnter. That way the GotHit animation is skipped too, which a guard inside enemyDie alone would not do. I'll update the comment in enemyDie to say that callers check death first.

EnemyScript has the same gap in its Punch and Kick handlers and needs the same !death condition. The combat test should hit a dead hulk with one more Punch. It should then assert that the GotHit count does not change and that the Rigidbody velocity stays at its post-death value.